The style colour palette is missing lookups that the new status bar and splitter controls need. Those controls need the text colour on a styled panel, the dark and light tones of a status bar's sizing grip, and a splitter bar's background. Without these, each control would hard-code its own colours and drift out of step with the visual style.

The palette class already maps a VisualStyle to colours through GetColor with a StyleColor key. It has helpers like MediumBackground and one that returns the Light entry. The status bar (its PanelWrapper already calls BorderColor for the Office 2007 styles) and the splitter bar host interface, with its ForeColor and BackColor, need a few more named lookups. So I add TextColor on top of StyleColor.Light, GetGripDark on StyleColor.Dark, and GetGripLight on StyleColor.BackBegin. I also add GetBackColor, which delegates to MediumBackground so a splitter matches the panels around it.

I keep these as thin wrappers over GetColor rather than having callers pass StyleColor keys directly. That keeps which palette entry means "grip" or "text" in one place. The callers still need checking to confirm they use these names. A test should pin each wrapper to its underlying entry for every style.